The docking host and group interfaces use member names that say the opposite of what they do. "IsEmpty" returns true when windows are present, "TryDock" activates a window, "CanDockWindow" removes one, and a group's "GetWindowGroups" returns windows. This misleads callers such as the workspace code. The names should describe the real behaviour, with no change to how docking works.

Today `IDockingWindowHost.IsEmpty` forwards to `HasContainers` or to the group's check, and both return true when something is there. `TryDock` calls `SelectWindow` or `ActivateWindow`. `CanDockWindow` calls `RemoveWindow` or `RefreshDockSiteWindows`. The void `RemoveWindow` only runs the "window removing" logic. In `Workspace.GetDockingWindows` the guard `mdiHost.IsEmpty()` therefore reads as a bug even though it works. Moving documents to a new host calls `CanDockWindow` to take them out of the old one. I'll rename the members to `HasWindowGroups`, `ActivateWindow`, `RemoveWindow` (bool), `OnWindowRemoving`, `GetWindows` and `HasWindows`. Renaming keeps behaviour, where flipping the boolean logic would risk it, and every implementation keeps its current body.

The tricky part is that "RemoveWindow" moves from the void member to the bool one, and both take the same parameter. I have to rename the old void member to `OnWindowRemoving` first. Then I update every old `RemoveWindow` caller, such as the re-dock path in the dock site, before reusing the name. Otherwise a caller could quietly bind to the wrong method. Tests should show that documents still move from the old MDI host to the new one, and that activation and re-docking behave as before.